On the board, the copy modes (copy, cut, and the edit menu's repeated copy) have no working mode settings, because they create no item. Their own settings, such as copy origin and select mode, should be picked up. Then repeated copy picks an object with a click and places copies at later clicks.

Today GetModeSetting on PCBEnvironment maps a PCBDetailCmdExecuteType to the setting of the item the command creates, through CreatingItemType(). It returns null itself when the type is null. COPY, CUT and COPY_OBJECT_REPEATEDLY create no item, so that lookup probably yields nothing useful for them. Their behaviour, the copy origin and the select mode, lives in dedicated settings on Mode: CopyMode, CutMode and CopyObjectRepeatedlyMode. I return those directly for the three types before falling back to the item lookup. The null check stays intact, since comparing a null type to the enum values simply fails.

I could instead extend CreatingItemType() to cover these types, but they genuinely create no item, so that would be wrong. I also still need to check that callers treat the returned settings correctly. A test should drive CopyObjectRepeatedly on a track. The first click picks the track, and the second click places a copy of the same net and layer at that point, starting from the track's start point, while the original stays. The tutorial dialog needs to be faked.